Field monster spawning and wave spawning both pick monsters out of a monster box the same way. They take the box entries for an ID, weight them by their _pdf, roll a count between the min and max, and draw that many. The logic is copied in two places, so a fix or tweak to how boxes are drawn has to be made twice and the copies can drift apart. I want a single shared way to draw monsters from a box, used by both field creation and waves. The spawn behaviour should stay exactly as it is now.

Right now CreateFieldMonster filters AssetManager.Instance.monster_Box by _str_ID == fieldAsset._monster_box_ID and builds a weight list from each entry's _pdf. It rolls a count with UnityEngine.Random.Range(min, max + 1), so max is inclusive. For each slot it calls VDataUtil.GetRandBoxIndex and stops early if that returns a negative index. The wave code in another file does the same with wave._monster_box_ID, wave._monster_min and wave._monster_max. The only difference is what each does with a drawn monster ID: the field calls NewUnit(0, id), and the wave builds a VDataMonsterUnit and adds a VMonsterUnit wrapping it to m_UnitList.

So the part that can be shared is "box ID, min, max → list of monster IDs". Each caller keeps its own per-unit handling. I'll make it a public static method on VMonsterManager. It doesn't touch instance state, and the wave code can then call it without holding a manager. I prefer returning a List<int> over passing in a callback. It's simpler and lets each caller iterate however it wants, and the extra allocation is trivial at spawn time.

Edge cases need to keep their current behaviour. An empty box, or one whose weights make GetRandBoxIndex return a negative index, breaks the loop and gives fewer IDs than the rolled count, possibly none. The max stays inclusive. Both call sites are rewritten to loop over the result. The boss handling in CreateFieldMonster stays as it is. A test should pin down that the count falls within [min, max] for a valid box, that every ID comes from entries with the matching _str_ID, and that an empty box yields an empty list.